When a rock is pushed but has no rolling path, for example because a unit stands right in front of it at the rock's height, the click still counts as a push. The rock stays where it is, but the turn state moves on to Interacting and the pusher loses all remaining moves. A push that cannot roll should not be taken at all: the rock, units, turn state and active unit should stay exactly as they were.

Right now, any click on a Moveable field during StartInteraction commits the push. The handler sets currentState to Interacting, resets the field states, zeroes activeUnit.movesLeft and then calls StartRollingStone with whatever rollingPath holds. PredictRolling fills that path on hover. When the way is blocked, or when no hover happened first, the path is empty, so nothing rolls but the turn is still spent. The simplest fix is to also require rollingPath.Count > 0 before committing. When the path is empty, the click does nothing and the player stays in StartInteraction. I prefer this to checking inside StartRollingStone, because by then the state change and the loss of moves have already happened. The comment also needs updating so it states that a rock with no predicted path is not pushed.

A test should place a unit directly in front of the rock, hover the rock's tile and click it. It should then check that the rock keeps its position, all HPs are unchanged, the state is still StartInteraction and the same character is active. For the hover to be what builds the path, the test's button click probably has to move the pointer off the board first. Otherwise a stale hover over the board could fill or reset the path.